Scene-building code has two different checkbox helpers, one for the menu scene and one for the game scene. They differ only in where the radio group root comes from. The menu scene also wraps the shared object factory just to reset each new child's local scale to one. Anything else built with the shared factory under a scaled parent can end up with a leftover, non-unit scale. I want one shared way to create child objects and checkboxes, so every scene gets children at unit local scale and the same checkbox wiring.

Today `MenuScene` has its own private `Obj` helper. It calls `Make.Obj` and then forces `transform.localScale` to `Vector3.one`. `Make.Obj` only assigns the parent and zeroes `localPosition`, so the menu needed the wrapper. In Unity, assigning `transform.parent` keeps the world transform, which means a child made under the `MenuGUI` root (scaled by `UiScale`) would otherwise get a compensating local scale. `GameScene` builds its objects through `Make.Obj` and `Make.Add` directly, without that reset. So it probably has the same exposure wherever its parents are scaled, and nothing guards it.

Checkboxes are duplicated as well. The menu's `Checkbox` takes an explicit radio root, which is `null` for the sound and music boxes and the `LanguageBoxes` transform for the language boxes. The game scene's `Checkbox` always uses the parent as `radioButtonRoot`. Apart from that, both set `eventReceiver` and `functionName` the same way.

I want the scale reset to live in `Make.Obj` itself, inside the block that assigns the parent and zeroes the position. Then every scene gets it and the menu wrapper can go. It matters that this sits inside that block. The menu wrapper reset scale unconditionally, even for root objects. But a fresh root `GameObject` already has unit scale, and the menu overrides the `MenuGUI` and `Fader` scales with `UiScale` right after creation, so nothing changes there. After this, every `Obj(...)` call in `MenuScene` becomes `Make.Obj(...)`. The `Panel`, `Label` and `Sprite` helpers also switch to `Make.Obj`. They stay local because they are small and menu-specific.

For checkboxes, I keep the menu's more general signature, with an explicit radio root, and move it into `Make` as `Checkbox`, built on `Make.Add<UICheckbox>`. I could have kept the game scene's parent-as-root form, but the menu's sound and music boxes need no radio group and the language boxes use a separate holder, so only the explicit form serves both. The game scene's pencil and eraser boxes then pass `table` as the radio root, which keeps their current behaviour. One small difference: the menu used to put `UICheckbox` on the object at construction, and now it is added after creation. I don't expect that to matter. Still, UICheckbox's setup timing against `radioButtonRoot` being assigned a moment later probably deserves a look.

With both local `Checkbox` helpers and the menu `Obj` gone, the `System.Type` usage in `MenuScene` may no longer be needed, and its using directives should be checked. Any other callers of `Make.Obj` now also get unit local scale under a parent. That is the intent, but places that deliberately relied on the inherited compensating scale should be checked. Code that sets `localScale` explicitly after creation, such as the story texture scale, still wins.

A test should pin down a few things. A child created by `Make.Obj` under a parent with non-unit scale ends with `localScale` one and `localPosition` zero. `Make.Checkbox` sets `eventReceiver`, `functionName` and `radioButtonRoot` exactly as passed, including `null`. In the built menu, the sound and music checkboxes have no radio root and each language box's root is the `LanguageBoxes` transform. In the game scene, the pencil and eraser boxes still share `table` as their radio root.